Picking a random room cell can hang the simulation. When every room is isolated or locked, or when the chosen room has no free cell, the search never finishes. It should give up and return no cell, so callers can handle "nowhere to go" instead of freezing.

Both overloads of GetRandomRoomCell loop until they find a cell. The world-wide one keeps going as long as `Floors.Any()`, which stays true forever. It picks a floor at random and then, probably, rejects rooms that are isolated or locked. If every room is ruled out, it spins for good. The per-room overload loops on `ret == null`, and any cell whose `Content` isn't empty is rejected. So a full room never exits either.

I could add an iteration cap or build a list of candidates first. But I'd rather keep the random draw unchanged and make each loop condition check that a valid target exists at all. For the world, that means some floor has a room that is neither `Isolated` nor `CurrentState.Locked`. For a room, it means some cell in `room.Cells`, cast to `Cell`, has zero content. When nothing qualifies, both return null. A test should lock the living room, fill all its cells, and assert that both overloads return null within a time limit rather than hanging.